The three live plot view models, waterfall, scope and spectrum, each carry their own copy of the same repaint plumbing. Each has an `Updated` event, a pending-post flag, and a throttled post-to-UI-thread helper. The copies are identical, so any fix to repaint coalescing or threading has to be made three times and can drift. I want that behaviour defined once, shared by every live plot screen, with the views still subscribing to `Updated` exactly as they do now. While in this area, a KS2 state post that is still queued after a screen has been left must not grab the KS2 raw stream again.

Today `WaterfallViewModel`, like its scope and spectrum siblings, declares its own `Updated` event and an `updatePosted` int. It also has a private `PostUpdated` that uses `Interlocked.Exchange` so that only one `Dispatcher.UIThread.Post` is pending at a time, then clears the flag and invokes `Updated` on the UI thread. UI-thread setters such as `BandLowHz`, `BandHighHz`, the intensity setter, `PushReplayRow` and the history reset call `Updated?.Invoke()` directly. All three classes already derive from `LivePlotViewModelBase`, so the duplication has an obvious home.

I'll move the event, the flag and the coalescing `PostUpdated` into the base class and make the helper protected. I keep two separate entry points. `PostUpdated` is for the parser thread and throttles bursts to one repaint. A protected `RaiseUpdated` fires synchronously for UI-thread changes. Routing every setter through the post would add a dispatcher hop and delay the redraw after a slider move, so the synchronous path stays. C# does not let a derived class invoke a base-class event, so `RaiseUpdated` is needed, and every `Updated?.Invoke()` in the waterfall becomes `RaiseUpdated()`. Views that subscribe to `Updated` should keep compiling because the event is still public on each concrete type. The call sites in the views still need a quick look.

The base class also follows the parent's `Ks2Active` through a `PropertyChanged` handler that posts to the UI thread. If `StopFollowingKs2` runs while one of those posts is still queued, the post later sets `Ks2Active` and can take the KS2 raw stream again after it was released. I'll add a `following` flag that is set in `FollowKs2`, cleared in `StopFollowingKs2`, and checked inside the posted lambda. The scope and spectrum models get the same mechanical swap. The spectrum model also checks, after `RequestSetBand`, whether the parent kept the requested band. If it did not, the parent's band is re-applied. In replay mode it no longer pushes the dB floor to the parent.

Tests should pin down several things. A burst of `PostUpdated` calls from a background thread should yield one `Updated` per drain of the dispatcher, and a later burst should post again. `RaiseUpdated` should fire synchronously. A `Ks2Active` change queued before `StopFollowingKs2` should not reacquire the raw stream. The waterfall band and intensity setters should raise `Updated` only when the value actually changes.